The K2Sql code that writes the journal records names its record-type bytes in more than one way. This file uses one enum with terse, underscored names such as PI_Save and AID_Modify. The process-instance create writer uses a different enum. The K2Sql partial class is also declared in the SourceCode.KO namespace in some files and at global scope in at least one other. All parts should build as one class, and every record writer should name its type byte from one shared, readably named set. The bytes written, and so the layout the log reader expects, must not change.

Today every writer in this file starts its record by casting a member of RecordType to a byte: PI_Save, PI_Status_Save, AI_Create, AID_Modify, PIX_Audit and so on. The fields then follow in a fixed order. The process-instance create writer in another K2Sql part casts JournalType.ProcInstCreate instead. That gives two enums for one stream of records. The names also differ in style: "Modify" in one place and "Save" in another, and "Delete" for PI_Delete against "Remove" elsewhere. The comment at the top of the process-instance writer says the reader depends on this layout, so the type byte and the field order and width must all stay identical.

The second issue is structural. This file wraps K2Sql in namespace SourceCode.KO, while at least one other part declares partial class K2Sql at global scope and only imports SourceCode.KO. Partial declarations in different namespaces are probably two distinct classes. In that case the static Log helpers here are not members of the K2Sql the other part sees. I want every part at one scope. Since that other file already sits at global scope, I'll drop the namespace wrapper here and in the other K2Sql files, and each file will import SourceCode.KO instead. The using for SourceCode.KO is already at the top of this file, so the enums and runtime types still resolve.

For the record types I'll switch every writer to a single LogType enum with PascalCase names that say what the record is. Examples are ProcInstSave, ProcInstRemove, ProcRemove, ProcInstancesDelete, ActInstDestSave, EscInstCreate, ProcEscInstCreate, and PIDSave for the old PID_Modify. I could keep RecordType and alias JournalType onto it. That would leave the underscored names and the Modify/Save mismatch in place, and the next writer would again pick whichever enum it found first. One enum with one naming scheme is the cleaner end state.

The real edge case is numeric values. Each LogType member must carry exactly the byte of the RecordType or JournalType member it replaces. That includes pairs that are easy to confuse: PI_Delete against PI_Delete_PRC against PI_Delete_PROC_Inst, and ESC_Create against PROCESS_ESCLOG_Create against EVENTESC_Create. The non-deleting branch of the instance delete writer writes a status-save byte followed by Terminated, and it needs ProcInstStatusSave to match the old PI_Status_Save. I still need to check the enum definition line by line against the old ones, and check that the log reader switches on the same values. The reader might then move to LogType too.

Other things move with this. The smaller enums the runtime uses, such as the rule results, IPC types and statuses, destination and slot statuses, and the transverse direction and filter, go into their own files under SourceCode.KO. Once K2Sql leaves that namespace they must still be reachable by import. In one K2Sql part, importing SourceCode.KO probably makes PropertyList ambiguous, so a using alias pins it to SourceCode.KO.PropertyList. Any remaining references to RecordType or JournalType elsewhere need a search before the old enums go away.

A test should pin the bytes, not the names. For each writer it should build a small instance, serialise it into an ArchiveX and compare the leading type byte and the field sequence with the values the old enum produced. That includes both branches of the instance delete, the modify and create paths of each field kind, and the audit records. A round trip through the log reader would catch any member whose value drifted.